The month-length calculation works correctly, but its two year-type flags are named the wrong way round. The "short year" flag is true for 355/385-day years and the "long year" flag for 353/383-day years. The names should match what they hold, without changing any results.

In the month-length code, `korteJaar` ("short year") is set when `DagenInJaar` returns 355 or 385, and `langeJaar` ("long year") when it returns 353 or 383. That is backwards: 355/385 are the long years and 353/383 the short ones. The switch still gives the right answers. Month 8 returns 29 unless the year is 355/385, and month 9 returns 29 only in a 353/383 year, which matches the comment. So there is no wrong output. Anyone reading the conditions, though, would think the logic is inverted and might "fix" it into a real bug.

I will swap the names in the declaration and in the two `case` uses together, so every condition tests the same set of day counts as before. Inverting the conditions instead would mean rewriting correct logic, and it would still leave names that contradict the comment. A test should fix the lengths of months 8 and 9 for 353, 355, 383 and 385-day years, and for a year of ordinary length, and show they stay the same.